The emphasis-insertion handler in Fenneza.Xpress.UI.EventHandlers is hard to follow. Everywhere it splits an emphasis name into a main emphasis and a sub-style, the results sit in locals called str, str2 and str3. A reader has to work out each time which one is the original name, which is the main emphasis and which is the sub-style, and the same logic repeats in three places. I want those locals renamed so the code explains itself and later changes to the schema checks are less likely to go wrong. Behaviour must stay exactly the same.

The handler walks the elements in emphasisBeingInserted in three places. In each, it calls InsertEmphasis.getSubStyleEmphasis with an element name and gets two outputs back. The first output is the main emphasis, used when it is not null. The second is the sub-style, which none of these three places reads. The results go to str2 and str3, and the element name itself is str, or nameToInsert in the first place. In the first place, a non-null str2 is added to emphasisBeingInsertedFriendlyNames. In the other two, str is overwritten with str2 so that later lookups use the main emphasis. Those lookups are getItemByDisplayName, ContainsFriendly on the current emphasis's EmphasisDef, and ContainsFriendly on allowableEmphasisOnCollapsedSelection.

Nothing is broken. The trouble is that str is reassigned partway through and ends up holding a different kind of value, which the name hides. Because the same pattern is copied across three blocks with the same meaningless names, each block has to be read slowly.

I will rename only the locals. str becomes emphasisName, str2 becomes mainEmphasisName, and str3 becomes subStyleName. I could pull the repeated split-and-fall-back into a helper, but that changes the structure and risks small differences. For example, the first block adds the main name to a list rather than substituting it, and it has its own else branch. A rename keeps this pure. Each new name covers exactly one local's lifetime, so there are no clashes. The names mainEmphasisName and subStyleName in the first block sit in a separate scope from the ones in the second block. nameToInsert keeps its name.

I need to keep the quirks as they are. In two blocks, mainEmphasisName starts as an empty string and is then overwritten by the out parameter. In the first block it is declared without a value. The Normal check differs too: the first block compares with ToUpper under the invariant culture, while the third uses plain == against EmphasisManager.Normal. That difference is outside what this task covers, so I leave it. subStyleName stays unused, just as str3 was. The comments around the schema checks still read correctly. This file is the only one that changes, since all of these are locals.

Because behaviour is unchanged, the existing tests for the insertion checks should pass without edits. If there is no coverage, tests worth pinning down are these. A list whose top-level entry is a sub-style name is accepted or rejected based on its main emphasis. An entry whose main emphasis is null falls back to the element's own name. Normal entries are skipped in the collapsed-selection loop. The first miss against the parent's allowed children rejects the whole list.